The V34-to-V612 user-auth track conversion still refers to the older edit-flag names (Modify, Delete, Sent, Add) on both the source and destination enums. Those members have been renamed across the edit-flag enums (now Modified, Deleted, Registered, Appended and so on). The conversion should use the current names so it builds and picks the same kinds of entries as before.

Right now this converter does two passes. First it walks the destination list from intStartIndex to Count - 1 and collects into lngNo the indexes whose EditFlag is Modify or Delete. Those are the slots it can reuse. Then it walks sourceList and, for source items flagged Sent, Add or Modify, writes each one into the next collected slot through ConvertItem. The edit-flag enums have been renamed in other places, and the GetEditFlag mappers now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old member names here probably no longer resolve.

I am only swapping names and leaving the control flow alone. The destination slot test becomes Modified or Deleted. For the source filter, Add becomes Appended and Modify becomes Modified. I read Sent as Registered, but I am inferring that from how it is used, so it still needs a check. The existing comment warns that lngNo is indexed past its end if more qualifying source items arrive than there are collected slots. That is unchanged by this work. A test should confirm that the same entries are selected as slots and as sources under the new flag names.